The plugin's startup test counts every method Harmony has patched in the process. The host now loads real mod assemblies such as EpicMMO and EpicLoot as plugins, and their patches inflate that count. The check should verify only our plugin's patches, so the test fails only for our own regressions.

The startup test asserts 21 against `HarmonyLib.Harmony.GetAllPatchedMethods().Count()`. That call is global: it returns every method patched by any Harmony instance in the process. Until now the host only ran `Assembly.Load` on EpicMMO and EpicLoot, so those mods probably never registered their own patches. The host now also adds each `BaseUnityPlugin` type from those assemblies as a component on the manager object, so they behave like real plugins. Any patches they apply land in the same global list, and the count stops reflecting our plugin.

I'm keeping the expected number and the single assertion. I'm filtering the patched methods by `GetPatchInfo(m).Owners.Contains(Plugin.Guid)`, which counts only methods that our Harmony id has touched. A method that both we and another mod patch still counts once for us, and that is the right result. The filter assumes our Harmony instance is created with `Plugin.Guid` as its id, so I need to check that. If it isn't, the count would drop to zero.